Some component test cases take a typed input that is filled from an earlier component's result. When no result of that type exists yet, the whole run throws and stops. Such cases should wait until another component produces the type. Components with no outputs should be able to pass when they solve without errors.

Today, when a case lists a Type as an input, the harness calls ByType(kind). If nothing matching is in m_results yet, it throws InvalidOperationException. That makes the run depend on the order of cases, and new cases can need such inputs, for example an IfcMaterialLayer or IfcWorkControl coming from another component. I want a missing result to count as "not yet", not as a crash. So the method returns the reason text, "no result of <kind> (yet) for <param>", the same way it already reports other problems. The caller can then probably retry the case after other components have added results. Ordering cases by their dependencies would also work, but returning and retrying fits the existing results pool better. I still need to confirm that the caller treats this string as deferrable and reports it if the type never shows up.

The success check has a second gap. It requires results.Count > 0, so a component whose Params.Output is empty can never pass, even with no errors. I allow that case when the output count is zero and the errors are empty. A component that has outputs but produces nothing still fails. Tests should pin down three things: a case whose typed input is produced later resolves, a type that is never produced reports the message, and an error-free component with no outputs passes.